Pasting a code into the code field of the description type setup form rejects anything containing digits, so "fee2" cannot be pasted even though it can be typed, while symbols such as "#" or "." paste fine. Pasting should accept exactly what typing accepts.

The KeyDown handlers for the code field pass pasted text to HandleCopyPaste with the pattern ^[a-zA-Z._!@#$&()*,<> \-]+$. That pattern has no digits and admits a set of punctuation. The comments beside the updated handlers describe typed keys as following a different pattern. So paste and typing disagree in both directions. I will give paste the typed-key pattern, ^[0-9a-zA-Z_\- ]+$, and keep the 30-character limit and the true flag. I will do this in every code-field handler that uses the old regex, including the EvtaNex abstracts, GPAddIns and Forms handlers. I am not adding extra filtering, because one shared pattern keeps the two input paths from drifting apart.

For this form the test should paste "fee2" and expect "FEE2", which probably relies on the upper-casing done by the true flag. It should then paste "#." and check that the text stays unchanged. The handler is non-public, so the test reaches it through reflection on the form and passes it the "txtContolField" box, whose misspelled name the test has to match.